The Profibus analog module grid for the NX5110 head with an NX6000 module has no test that covers how it handles input types. These types live in the module's user parameter bytes, and a wrong byte position would quietly show or save the wrong range. We want a test proving two things. First, the grid shows each input's type as decoded from the user parameter string it was installed with. Second, editing one input's type and saving writes the new value into the right byte and leaves the other bytes alone.

The NX5110NX6000DpParametersGridBinding exposes per-input type properties such as Input00Type and Input01Type, of type InputTypeEnumReduced. Their values come from a userParameter component. That component sits in a TModulePrm parameter (id 327681) on the module's Child connector, ModuleType 36, and its string form is a bracketed byte list. The tests in this area already install connector XML, add a device through ProfibusDevices.Add, and load it through the device adapter factory. I can build this test the same way rather than invent new setup.

The risk is the mapping between bytes and inputs. I seed the default as [0, 1, 0, 4, 0, 0, 0, 0, 0, 0, 0]. I expect byte 3 to carry the first input's type in its low bits, and the value 4 there should decode to Current_p4_to_p20mA. If the reader used the wrong offset, that assertion would fail.

For the write path, I set Input01Type to Voltage_n10_to_p10Vdc and call SaveDevice. Then I read the userParameter value back from the connector's HostParameterSet. I expect the whole string to become [0, 1, 0, 4, 2, 0, 0, 0, 0, 0, 0], with only byte 4 changed. Comparing the full string rather than a single byte also checks that the other bytes survive and that the output format (brackets, comma-space separators) matches what was read in. I should still check in the binding code that the second input really maps to byte 4 and that voltage encodes as 2, rather than just assuming it.